Each time a message is displayed, including an inner message opened in its own window, the rendered page's temporary folder stays on disk and piles up. It should be removed once the page has loaded. Malformed attachment links, empty or out-of-range, should simply do nothing.

MailHTMLFormatter.FormatMessage writes the rendered page to a file in its own temporary folder, and the viewer only navigates to it. Nothing appears to clean that folder up, so it probably outlives the window. The ribbon viewer will record the folder in _tmpPath so it can be deleted after the page has loaded. Deleting it any earlier could break the navigation. The new-window form for inner messages needs the same treatment, and that path still needs a look. The test opens an inner message and checks that the directory of window.WebView2.Source.LocalPath no longer exists, while the page text is still present.

I also want to pin down how attachment links are parsed. The test already covers an index that is too large (9), a middle-button press, and a mailto link. I am adding an empty "attachment://" and a number too large to fit in an int. A plain integer parse would probably throw on both. The expected result is that nothing opens, not an exception.